Buying a coin draw from the shop's item tab does not work end to end. Gold is named three ways across the game's data files (COIN, MONEY, GOLD), and wherever the spelling is not COIN the price type parses to a value that is neither gold nor gems. The draw popup then cannot pick the coin table and title for it. After the first result is dismissed with OK, the popup will not draw again. A player should see the coin draw list, draw, dismiss the result, draw again at the redraw price, and close.

The price type enum has COIN = 0 and CASH = 1, and the comment says those two values index PopupDraw's draw tables. MONEY and GOLD follow without values, so they become 2 and 3. Because "pricetype" goes through ToUpper and then Enum.Parse, a file that writes "money" or "gold" gets a value that is neither table index, and neither the coin table nor the coin title text applies. I think this is probably why the GachaCoin row in the shop fails to open a coin draw while the gem draw works. All three names mean the same currency, so the clean fix is to make MONEY and GOLD aliases of COIN. Every file's test for gold then holds and the table index stays 0. Remapping the string at each parse site would also work, but the enum is the one place every caller shares, and aliasing there keeps COIN = 0 and CASH = 1 as the only indices. One thing I still need to check is any switch or ToString on PRICETYPE, because aliased names collapse to one value and duplicate case labels would no longer compile.

The second fault is in the draw loop. PopupDraw appears to gate OnClickDraw on an isOk flag that is cleared while a draw is in flight. When PopupDrawResult.Close hides the result, nothing sets it back, so the popup ignores a second draw. Close is the natural place to re-arm it: the OK button ends there, and at that point the player has seen the result. Setting PopupDraw.Instance.isOk = true in Close is smaller than adding a callback from the result panel, and it matches the one path that should allow another draw.

For edge cases, the redraw has to charge the redraw price, not the first-draw price, and it has to hit the "normal" gacha table on the server both times. Close on PopupDraw must hide its panel even after two rounds. The coin table should come from index 0 of jobDrawTable and the gem table from index 1. A test that swaps the tables would catch an index mix-up.

The test file needs the title strings in its text fixture. Ids 311 and 312 become 'gem draw' and 'coin draw', so the popup title can be checked. The new test gives the account 1000 gold and points the server's "normal" gacha at a single entry. It then sets jobDrawTable by reflection to a coin table and a gem table with different item names, opens the item tab, and clicks buy on the GachaCoin row.

The test then checks several things in order. The draw list must have one entry, "coin pouch", under the title "coin draw". A first draw must show the result and leave 600 gold. After OK and a second OnClickDraw, the server must see two more "normal" gacha requests and gold must be 250. Finally, OK and Close must leave the panel inactive. The finally block restores the server's normal table so other tests are not affected.